When the navigator has no collector piece set and is asked to move to the next piece, it should report that the path has ended. That means returning false, firing the path-completed notification and playing the end sound. Today this fails when no piece is present, and it also fails when sub-map offsets are in use. Callers who step past an empty pattern expect a clean end-of-path signal, not a failure.

Right now MoveCollectorPieceNext falls through to the end-of-path branch when there is no piece or the pattern has run out. That branch raises PlotChanged with this.CurrentCollectorPiece.CurrentCollector. When no piece is set, reading CurrentCollector dereferences null. The CurrentCollectorPiece getter adds a second failure. If either _subMapRangeOffest or _subMapRowOffset is non-zero, it builds a new CollectorPiece from this.Collectors, and that probably dereferences the null too. So the null has to be handled in two places. In the getter, I'll return this.Collectors directly when it is null, just as it is returned when both offsets are zero. At the event, I'll use a null-conditional so the args carry a null collector. I am not adding a separate early-return guard, because the existing end branch already plays the End sound and raises the piece-changed event, and I want those to stay.

The test should cover both cases: a navigator built through NewNavigator, and one built directly with a sub-map range starting at (2,2). The second probably gives non-zero offsets. Each case first moves to some location, then calls MoveCollectorPieceNext. It should assert that the call returns false and that NavigationPathCompleted fires.